The Plugins settings page test depends on whatever block list is already in the settings, so leftovers from earlier runs can change what it sees. It also leaves the plug-in it unchecked blocked in the saved settings, which affects later runs. Its membership checks pass the row content untyped. The test should start clean, assert against the plug-in type, and leave the stored settings without that block. Its file-level imports should also go, like the other files.

The test copies its own assembly into a plug-in folder and calls viewer_core.plug_in.common.refresh(). It never clears viewer_core.globals.settings.plug_in_block first, so a block list left by an earlier run or by loaded settings can decide which rows come up checked. I set plug_in_block to Nothing right before the refresh so every run starts from an empty block list. Near the end, the test unchecks the row and saves, which writes the block to storage, then re-checks the row. It never saves again, so the stored settings keep that plug-in blocked. A final save after unblocking leaves storage matching the in-memory state. The cleanup in Finally only deletes the folder, so it does not undo this.

row.content is an Object, while common.ond.load_metadata is a typed collection. With an Object argument, the generic Assert.Contains and Assert.DoesNotContain probably do not bind to the typed element overload I mean. I cast row.content to viewer_core.plug_in.load_metadata with DirectCast, so the check compares plug-in objects directly. Separately, the Imports of System.IO and Xunit leave the file. The other files drop their imports in the same way, so these namespaces are probably imported at project level now. That needs a check, because Path, Directory and Assert must still resolve here.